The entry (saisie) tests pass too easily. When a save is refused, a test only checks that some dialog appeared, or that the expected message is somewhere among several. It does not check that this was the only message. Editing an existing entry through the form is not checked for creating a second row. Some checks are also redundant or rest on an invalid-name patient case that does not belong in the patient test. The tests should pin the exact messages shown and the row count after an edit, so regressions in save behaviour become visible.

Right now, when a dated entry is moved from March to September and saved under its existing Id, the test only asserts that Enregistrer returns 0 inside Dialogues.Pendant and that the row keeps its March date. It ignores the messages that Pendant collects. That test would still pass if the wrong error were shown, or if several dialogs popped up. The form test for a missing label has the same gap. It uses Assert.Contains on the Err00004 text, so extra or unrelated messages go unnoticed. These tests are meant to prove the user sees one precise refusal, and at the moment they don't prove that.

I'll compare the whole collection returned by Pendant, converted with ToArray, against a one-element array holding the expected resource string: Err00082 for the refused date change and Err00004 for the empty label. I fetch both through Ressources.LireChaine(..., False), the same way the existing assertion already does. That keeps the tests tied to the resource text and not to a hard-coded French sentence. An exact sequence comparison is stricter than Contains, and it fails clearly on duplicates or on a missing message.

The form test already counts AGFBRO rows into n before the refused save. It creates one entry and then modifies it, checking that the id returned equals IdModifie and that MTE is 20. I'll add a check that the table then holds exactly n + 1 rows, so a modification that quietly inserts a new row fails. That check covers, end to end through the form, what Une_modification_garde_l_ID_de_l_ecriture checked at the EcritureSaisie level. The two overlap heavily, so I'll drop the standalone one rather than keep two tests of the same invariant.

In the patient test I'll remove the assertion that EnregistrerPatient("1x") returns "ErrAjoutPatient1". The test is about not duplicating "Dupont marc". Mixing in an invalid-name case that compares against a bare key string muddies it. Whether the invalid-name path deserves its own test, and what it should return, still needs a look. Before relying on the exact-message assertions, I also need to confirm that Pendant really returns every message shown, in order, and that no informational dialog fires alongside the refusals in these scenarios.